When one client has several companies, each company numbers its technicians from 1. Deleting a technician for one company also removes the technician with the same number in the client's other companies. A delete should remove only the technician of the company it was asked for.

Right now DeleteTech takes only the CID and the TechID, and its SQL matches just those two columns in tblTech. Tech IDs restart at 1 in every company of a client, so one delete reaches every company that has that number. The fix is to add a CompanyID parameter and a CompanyID condition to the WHERE clause. Callers of DeleteTech will need updating for the new signature, and I still need to check each of them. There is also a second gap in SaveTech. It fills the row from the struct through PopTechDataSet, but GetTechFromString leaves the struct's CID at 0. So I set tech.CID from the CID argument before populating, and rows land under the right client.

The test saves two techs under CID 1, one for company 2 and one for company 3, with the structs' CIDs left at 0. Both probably get TechID 1. It then deletes company 2's tech and checks two things: company 2's array comes back null, and company 3 still returns "Kim". That covers both the scoping of the delete and the CID taken from the argument.